When the connection tree has a different connection selected than the active tab, several actions need to stay correct, and no test checks them. Save Filter, Duplicate SQL Query Tab and Save Query Recovery Snapshot should act on the active tab's own connection. The tree's right-click menu should act on the node that was clicked, not the one already selected. Closing the last tab while its editor has focus must not shut the program down. I want one window-level test covering all of these so that they do not silently break again.

These behaviours cross the main form, the tree, the tab control and a few dialogs, and nothing currently protects them. The easy mistake in this kind of form is for a handler to read the tree's selected node instead of the connection stored in the tab's Tag. The same slip in the context menu makes it act on whatever node was selected before the right-click. I am not changing production code here. I am writing a test in MainWindowTests that fails if any of these regress. Whether each handler in MainForm behaves correctly today still needs a look when the test runs.

The setup uses two different backends so the connections cannot be confused: a Postgres one (a) with a products table and a SQLite one (b). Both are added through the private AddConnectionAsync, and a table tab for a is opened with OpenTableTab. Adding b last probably leaves the tree pointing at b, but I do not rely on that. Later I set tree.SelectedNode to Nodes[1] explicitly before the right-click checks. The three menu handlers, menuSavedFiltersV13_Click, menuDuplicateTabV08_Click and menuRecoverySnapshotV13_Click, are private, so I invoke them by reflection, the same way the existing RunWindow tests reach into the form. After the first two, the selected tab's Tag must still be a. For the snapshot, the first entry from QueryRecoveryV13Service.Load() must carry a's name.

The Saved Filters handler opens a dialog. RunWindow's second callback handles it: it fills txtName and txtExpression, then clicks btnSave and btnApply. Any other window that appears is closed, so a stray prompt cannot hang the test.

The tree menu is harder to test. Setting SelectedNode first and then calling the menu item would not show anything, because it would only test the already-selected node. The test has to simulate a real right-click. I send WM_RBUTTONDOWN (0x0204, with wParam 2 for the right button) and WM_RBUTTONUP (0x0205) through Control.WndProc. The coordinates come from four pixels inside the target node's Bounds. Then I click the named ContextMenuStrip item. With b selected, right-clicking a and choosing "New Query" must open a tab on a. Right-clicking b and choosing "Close Connection" must leave only a's node in the tree.

Closing tabs covers two cases: menuCloseTab_Click and menuCloseAllTabs_Click, each run with the last tab selected. Before each close, the test asserts that the RichTextBox inside the tab's SplitContainer Panel1 actually takes focus, because the focused editor is what triggers the crash or exit. A short Task.Delay(300) lets any deferred close work finish. The test then checks that the tab count is zero, which only passes if the form is still alive to be inspected.